The XmlValidator rule collection carries small bits of clutter: AddRule keeps a temporary it only returns, and the ruleset indexer does a discarded lookup before the real one. Tidy these spots so the code reads plainly, without changing what callers get back.

In AddRule, after GetRuleSet resolves the parent, the result of parentRule.AddRule goes into a local named foundRule, which is then returned right away. The name is misleading, because the rule is created rather than found, and the local adds nothing. In the indexer getter, the line `_ = m_hashRulesets[strXPath];` reads the hashtable and throws the value away, and then the very same lookup runs again and is cast with `as RuleSet`. The first read is dead weight. A Hashtable indexer returns null for a missing key rather than throwing, so dropping it should not change behaviour.

I return parentRule.AddRule directly and delete the discard. I leave the null handling as it is: a missing key still gives null from the `as` cast, and a null parentRule in AddRule behaves exactly as before. Because behaviour stays the same, existing tests of AddRule and of lookup by XPath should pass unchanged. A useful check is that an unknown XPath still makes the indexer return null.